Several variables in the player code are named for something other than what they hold, and this makes the logic hard to follow. The playback duration code stores minutes in a variable called "hours" and hours in one called "days", and a comment has to warn readers about it. Other names are also misleading: a player URL is called a file, a selected item is called a menu, a file path is called a URL, and a pixel area is called a width. A few counters are computed and never used. Please clean this up without changing any behaviour.

The clearest case is the duration display after playback starts. `GetPlayDuration` returns seconds into `realylengt`. That value goes into `iDuration`. `iDuration / 60` is stored in `iHours` even though it is minutes, and `iHours / 60` is stored in `iDays` even though it is hours. The remainders then go back into `iDuration` and `iHours`. The output is correct: `iDays` is formatted as the hours field, and a comment gives the example 3725 s → "01:02:05". But the comment exists only to say "despite the variable names". I'll rename these to `dPlayDuration`, `iSeconds`, `iMinutes` and `iHours` so the arithmetic reads as it works. I'll keep the example and the note that hours are not wrapped at 24, and drop the apology. The `{0:D2}` formatting and the order of the three fields stay as they are.

The rest is the same kind of problem elsewhere. `sDefaultFile` appears twice and is the embedded player's base address with an empty `url=` parameter, so I'll call it `sPlayerBaseUrl`. `tempMenu` in both send-to handlers is just the list's `SelectedItem`, so it becomes `selectedItem`. `AddFromDownload` takes `sInputUrl`, but its caller passes `FileLink` and it goes straight into `addVideoFile`, so the parameter should be `sInputFile`. In the best-stream search, `iResWidth` holds `res.X * res.Y`, an area, so it becomes `iResArea`, and the loop index `iinf` becomes plain `i`. The list loader's `yTitle`, `yInputUrl` and `yFile` get the `s` prefix that `sPortal` and `sDuration` already use, and `fi1` becomes `fi`.

There is also dead code. In the ListItem loop, `iAttrCount` reads `reader.AttributeCount` and nothing uses it. Reading that property doesn't move the reader, so removing it can't change which attributes `MoveToAttribute` finds. `iNumElems` is only ever incremented. I need to confirm it isn't read after the loop before I delete it, although the compiler will catch that anyway. `analyseResult` is declared as null and assigned on the next line, so I'll merge the two lines.

I'm choosing pure renames over reworking the logic. I could use `TimeSpan.FromSeconds` for the duration, but that changes how more than 24 hours displays (`TimeSpan` hours wrap), and the existing comment says they don't. The same caution applies to the `>` comparison in the resolution search: it keeps the earlier entry on a tie and falls back to index 0 when every resolution is 0x0. I'll leave that exactly as it is.

Renaming the `AddFromDownload` parameter only breaks a caller that uses a named argument, which is probably none. I'll search the project to be sure. Renaming locals can't leak outside their methods. I also need to check for shadowing: `sInputUrl` already exists as a parameter in the query method, so the new `sInputUrl` local in the list loader must not clash with anything in its own method's scope. That method appears to be a button handler with no such parameter, but I'll confirm it.

Since nothing should behave differently, the useful tests pin down current behaviour. A duration of 3725 seconds should still show "01:02:05", and something over a day should show more than 24 hours. Loading a saved list with several ListItem elements should add them all, selected. The stream search should still pick 1280x720 over 640x360 and keep the first of two equal areas. It should also still fall back to index 0 when every resolution is 0x0.